The Steam games page builds its small coloured badges ("in library", "has mods", "installed", Thunderstore, Nexus Mods) by borrowing a helper from the mod list row. A page about games should not depend on a mod-row view. The new library, game and add-game pages need the same badges too. I want every page to draw these badges from one shared place, so they look the same everywhere and the mod row can change without affecting unrelated pages. What the Steam page shows must stay exactly as it is today.

Right now the Steam games page calls ModRow.Tag in two places. The first is the installed-app entry, which gets an "in library" badge when the game is managed, or a "has mods" badge when a game directory entry exists. The second is the store search hit, which gets "installed", "Thunderstore" and "Nexus Mods" badges depending on the install state, gameDir?.Community and gameDir?.NexusDomain. Each call passes the text, a soft background from UiHelpers.Soft and an ink brush from UiHelpers.Ink. The problem is only where the helper lives. ModRow is a mod-list view, and the new GamePage, LibraryPage and AddGamePage already build their tags, stats, titles and eyebrows through a shared Tags2 class.

I will point all five call sites at Tags2.Tag with the same arguments, so colours and labels do not change. I could leave ModRow.Tag in place as a forwarder. That would keep this page tied to the mod row, though, and leave two names for one thing. Routing everything through Tags2 gives the badges a single owner. I need to confirm that Tags2.Tag takes a string and two brushes in that order, the way ModRow.Tag did. AddGamePage passes UiHelpers.Res brushes to it, which fits. Whether ModRow.Tag can go away depends on its other callers. The mod row itself and probably other pages still need a look, so I will not remove it in this step unless nothing else uses it.

The conditions that pick each badge stay exactly as they are: managed comes before gameDir, and the three store badges are independent checks. The size and price texts are untouched. A test should pin down that an installed Steam app with a managed game shows only the library badge, that an unmanaged one with a directory entry shows "has mods", and that a store hit with both Community and NexusDomain shows both source tags, with the same text and colours as before.